The method that returns the default PLCV searchable fields can hand back an empty or partly filled set. This happens if another caller reaches it while the cache is still being filled, or if filling fails partway through. Callers should only ever get the complete default set, never a half-built one.

Right now the method checks whether _defaults is null and, if so, assigns a new empty list to _defaults at once. It then looks up the "PLCVSearchableField" object class through SPSDataEngineSchemaReader and adds each field into that shared list. Because the field stops being null before any fields are added, a second caller can find it non-null and call ToArray on an incomplete list. If building a field throws, the empty or partial list stays cached for good. The same happens when TryGetValue fails, which caches an empty list.

I'll build the fields into a local list and assign _defaults only after the loop finishes. A lock would also work, but publishing only the finished list fixes both the half-filled read and the failure case with a small change. Two threads may still both build the list, which is harmless. Tests should check that when a field build throws, a later call tries again rather than returning a cached empty result, and that the normal path still returns every field.